Quest completion pop-ups misbehave when the pop-up manager object is disabled and re-enabled while pop-ups are queued or being shown. They can stop showing for good, or the manager can end up thinking a sequence is still running. The queue should resume cleanly once the object is enabled again.

Right now OnEnable and OnDisable only subscribe and unsubscribe from QuestManager.OnQuestComplete. Disabling a MonoBehaviour's GameObject kills its coroutines, but popUpRoutine keeps pointing at the dead routine. The queue-draining code probably checks whether popUpRoutine is null before starting ShowQuests, so once the object comes back, new completions get queued into popUpsToShow and never shown. Anything already waiting in the queue is also stranded, because nothing restarts the routine on enable.

I'll make OnDisable stop the routine explicitly and always clear popUpRoutine. OnEnable will restart ShowQuests when no routine is running and popUpsToShow has entries. Restarting from OnEnable rather than waiting for the next quest completion means pending pop-ups appear right away. I still need to check whether ShowQuests dequeues an item before or after displaying it. If the item is removed first, the pop-up that was on screen when the object was disabled may be lost. A test should disable the object mid-sequence, complete another quest, re-enable it, and confirm every queued pop-up is shown.